The POST-to-REST blocks in the views are cluttered. They build a separate Uri variable, declare the response string before assigning it, and pass App.RestUrl through a pointless string.Format call. The code should read plainly while sending exactly the same request and handling the reply exactly as before.

Right now this handler serializes `job` to JSON and wraps it in a StringContent with "text/json". It creates a `baseAddress` Uri and declares `dataString` up front. It then builds an HttpClient from that Uri and posts to `string.Format(App.RestUrl)`. With no format arguments, that call probably just returns the URL unchanged, provided it contains no brace characters. Finally it reads the body with `.Result` and passes it to OnDataReceived. I'll fold the Uri into the HttpClient initializer, post straight to App.RestUrl, and declare `dataString` where it is assigned. Sibling pages have the same pattern and get the same tidy-up.

I'm deliberately not changing behaviour here. I keep the blocking `.Result` read, the per-call HttpClient, and the content type. Fixing any of those would change semantics and belongs in separate work. The one edge case is a RestUrl containing braces, which string.Format would reject. Dropping the call can only remove that failure. A test should confirm that the same request body and URL go out and that OnDataReceived gets the raw response text.